When the config XML fetched at startup is malformed, or has no config/language element, the Starter throws and the language setup fails. I want the game to keep its current language in those cases and only switch when a valid language code is present.

Right now, after a successful fetch, the code calls doc.LoadXml on urlRequest.text. It then reads doc.SelectSingleNode("config/language").InnerText directly. If the body is not well-formed XML, LoadXml throws an XmlException. If the node is absent, SelectSingleNode returns null and reading InnerText throws a NullReferenceException. Either way the exception escapes the fetch handler and LocalizationManager.SetLanguage is never reached.

I'll catch only XmlException around the load and the select, and hold the node in a variable that starts as null. I then call SetLanguage only when that node is non-null. A null check handles a missing node more cleanly than catching NullReferenceException. A blanket catch would hide unrelated bugs. XmlResolver stays null, and the failed-fetch branch still just logs. Tests should cover three inputs: malformed text and XML without the node, where the language is unchanged and nothing throws, and a valid document, where SetLanguage gets the inner text.